On the group bill page, the assessment year dropdown does not default to the current accounting year from the session when nothing is chosen or when the placeholder with value "0" is selected. Users have to pick the year by hand each time. It should preselect the session's accounting year.

Right now, if DDLstAssYear.SelectedValue is empty, the code sets DDLstAssYear.Text to the session's Accounting_Year. On a DropDownList, setting Text picks the item by its value, not by its display text. The year string probably matches an item's text, while the item values are likely ids or codes, so the assignment does not select the intended year. The check also misses the case where a placeholder item with value "0" is selected, and in that case the default is never applied.

I will extend the condition to treat "0" the same as empty. I will then set SelectedIndex using Items.IndexOf(Items.FindByText(...)). If FindByText finds nothing it returns null, IndexOf then returns -1, and the DropDownList falls back to its first item instead of an exception being thrown. I still need to check how the list is bound, to confirm the year appears as item text. A test should cover an empty or "0" selection resolving to the session year, and an existing real selection being left untouched.